On the bag detail panel, pressing the video (ad) button can play one ad more than the limit allows. This happens when currentAdsCount equals maxAds. SetData already hides the button at that count, so the two checks disagree. Ads should stop exactly at maxAds.

In OnVideoButtonClicked, the button is disabled and then RenbevikAdManager.ShowRewardAds is called whenever mCurrentGachaContent.slotContentInfo.currentAdsCount is less than or equal to mCurrentGacha.maxAds. SetData hides the button once the count reaches maxAds. The click handler's bound is one looser than the rule that controls visibility. If a click arrives while the count already equals maxAds, for example from a stale panel or a quick second tap, an extra timer-speedup ad is served.

I'm changing the comparison to strictly less than, so both places use the same limit. I'm keeping the assumption that slotContentInfo is non-null, and I'm keeping the note that says so. A test should check three cases. Below maxAds, the ad is shown. At maxAds or above, ShowRewardAds is not called. The button stays disabled either way, and I should still check whether the rejected path ever re-enables it.